The scripts are cluttered with redundant casts: literals cast to their own type, and components fetched with the untyped GetComponent(typeof(...)) and then cast back. This makes the code noisy and harder to read and maintain. I want this cleaned up across the game scripts, starting with the green comar enemy, without changing any gameplay, audio or randomness behaviour.

In greenComarScript, the constructor assigns values like (int)1 and (bool)true. Update mutes or unmutes the AudioSource through a cast of GetComponent(typeof(AudioSource)), depending on main.soundeffects. electionFirePos floors (float)Random.Range((int)0, (int)3). None of these casts does anything. The literals already have the right types. The generic GetComponent<AudioSource>() returns the same component with proper typing. Random.Range(0, 3) with int arguments still picks the integer overload, and Mathf.Floor widens the int to float implicitly. So firePos stays in 0 to 2, with 3 excluded, and the VerticalMove branch logic is untouched.

The one trap in this cleanup is Random.Range. Where a call relies on the float overload, I must keep a float argument. Otherwise it silently switches to the int overload and its exclusive upper bound. The same pattern is in L16startActionScript, golombScript, miniKomarScript, levelBoxScript and other audio-handling scripts, so I'll clean them the same way. A test only needs to show unchanged behaviour: the mute state follows main.soundeffects, and the fire position is always 0, 1 or 2.